When a large JFAP transmission is split into segments, the middle and end segments are sent with a payload length that is too large. It counts a segment-start header those segments do not carry, so the receiving side misreads the frame. Middle and end segments should report only their actual payload length, so segmented sends are framed correctly.

Right now SetLayoutToMiddleSegment and SetLayoutToEndSegment both pass payloadLength + SegmentStartHeader.HeaderLength into SetLayoutToConversation. The segment-start header belongs only to the first segment, where it carries information such as the total length. Middle and end segments carry only the primary and conversation headers plus data. Adding HeaderLength therefore overstates their length by exactly that header's size. A peer that trusts the length field would read past the end of the segment into the next frame, or wait for bytes that never arrive. The fix is to pass payloadLength unchanged, leaving the segment type, flags, request number and layout_ assignment as they are.

I also need to check the start-segment setter. Whether it should keep adding SegmentStartHeader.HeaderLength depends on whether it actually writes that header. That code probably stays as it is. The totalLength parameter remains unused in these two methods. A test should segment a payload into start, middle and end pieces, then assert that the header length field of each middle and end segment equals its data length and that the stream reassembles correctly.